Cloning a collision shape in this targeter and across the codebase requires casting the result back to CollisionShape, and the same pattern appears for other cloned types and engine access. The noise should go, with cloned shapes usable directly as their own type and no behaviour change.

The constructor clones acquireArea and releaseArea, and the copy constructor clones o.acquireArea_ and o.releaseArea_. Each result goes through "as Collision.CollisionShape" because Clone hands back a general object. That cast adds clutter. Worse, if a subclass ever returned the wrong type, the "as" would give null silently and fail later at getPosition. Once CollisionShape's Clone returns the shape type itself, probably as part of the wider cleanup, these casts are redundant, and I can assign the clone directly. The compiler then checks the types instead of a runtime cast.

The cloning itself stays, since the comments rely on it: the caller's shapes and the source targeter's areas must never move or scale with this copy. Other call sites in targeters, the projectile factory, doodads, and bases drop the same cast, and SoundId and Engine.Instance get similar treatment. Tests should confirm that moving a targeter leaves the caller's shape unmoved and that a copied targeter's areas are independent of the original's.